Two phone test classes each build their own test pictures: QR codes and plain photos. They do it in different ways. One writes PNGs to a shared temp folder named after the QR text. The other writes JPEGs and PNGs to the phone's storage. The goal is one consistent way for every phone test to get a QR or photo image that lives on the phone's own storage, without duplicated helpers.

Right now QrPmocEstoqueTests has a static Picture(text) that writes into a folder under the system temp path. The file is named after the QR text, or "photo" when the text is null. Tests that reuse a tag could therefore overwrite each other's files, and the pictures are not on the phone's storage at all. ClienteManutencaoTests has its own Image/Photo/Qr trio that does write under CALSAVIO_PHONE_STORAGE with GUID names. Its QR bitmap is sized from the writer's output and has no explicit margin, and its photo is a small teal JPEG. The same need is met twice with different behaviour.

Both classes derive from PhoneTest, so I am putting a single protected static Picture(string text = null) there. For a given text it draws the QR code onto a 200×200 Bgra8888 premultiplied bitmap with margin 2. With no text it fills the bitmap orange. It saves a PNG under a "pictures" folder in CALSAVIO_PHONE_STORAGE, using a GUID file name so calls never collide. Each subclass then drops its private copy and its SkiaSharp and System.IO usings. The callers change to Picture() and Picture(tag). One thing to watch is that CALSAVIO_PHONE_STORAGE must be set for every class that now uses the helper, not just the one that relied on it before. Otherwise Path.Combine gets a null path and throws. A test should confirm that a scanned QR still decodes to the right tag and that a gallery photo is still accepted and uploaded.